The code that saves the card data is hard to read. It calls LINQ through static, fully qualified System.Linq.Enumerable methods and nests Select inside ToArray. The same save logic should read in the project's usual extension-method style, with the written file and the error handling left as they are.

At the moment the save path calls System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select over _karty. Each entry becomes one line: the key, then the three values in Value[0..2], separated by tabs. The lines are written with a BOM-bearing UTF8Encoding. The logic is correct, but the nested static calls make a simple projection hard to follow. Other files in this cleanup are dropping fully qualified names in the same way, so I'm going with the ordinary extension syntax, _karty.Select(...).ToArray(). I'm not reworking it into a loop, because a loop would change the shape more than needed.

For the extension call to compile, the file needs a using for System.Linq. I'll check whether one is already present and add it if not. The line format, the encoding, the surrounding try and the point where _zmiany is cleared only after a successful write all stay the same. A test should confirm the saved file is byte-identical: a BOM, then tab-separated key and three values per line.